The scene-building and test setup code assigns private fields through several reflection helpers that do the same job. Examples are CityRun.Set, RefillParts.Set and Travel.Set. Scenes also each copy their own result-panel and point setup. There should be one shared way to do each, so that fixes and behaviour stay consistent everywhere.

In DuelTests, the training pools are wired by calling CityRun.Set on a new PoolSetup component to fill its "pools" field with PoolPart entries. Other code does the same kind of assignment through Travel.Set or RefillParts.Set. I am consolidating on Travel.Set because most scene builders already use it. This test's call therefore switches to Travel.Set. The target object, field name and PoolPart array stay exactly as they are. The prefab lookups still go through CityRun.Prefabs.Find, and CityRun.Prefab is still used for "Strip". So only the setter moves, not the prefab helpers.

Travel.Set probably behaves the same as CityRun.Set when given a non-public field and an array value, but I still need to check that. The pools object is inactive when the field is set and is turned on afterwards, so PoolSetup has to read "pools" only when it is enabled. The existing duel test should still spawn spikes and slime effects from the pool. That confirms the field really gets set.